The shared UI test base cannot support tests of the WorkCell Configurator's main window. After every test it disposes every open form, so a main window that has to live for the whole run is destroyed between tests, along with any non-top-level forms such as docked content. The helper that waits for a dialog only matches on form type, so a plain Form like the About box cannot be told apart from other open windows. There is also no way to make a class's tests run in a set order. Main-window tests need to start first and end with Exit.

Today UiTest.Dispose clears the dialog answer and then disposes every form in Application.OpenForms. That fits dialog-only tests. It breaks the FormMainTests I want to write, where one FormMain instance is shared across the class: Start, SecondLaunch, Close-to-tray, LogView, About, and finally Exit. Docked panes such as the DockContentLogView also show up in OpenForms without being top-level windows, and disposing them tears apart the main window's layout. So I keep a static Kept list, which the configurator base can probably fill with Main. Dispose then only disposes forms that are TopLevel and not in that list. A dialog left open by a failed test is still cleaned up.

WhenShown<T> picks the first visible form of type T. For the About box I only know the base type Form, and Main itself is a visible Form, so the type alone would pick the wrong window. I add an optional title parameter and match f.Text against it when it is given. Existing callers pass nothing and behave as before. I chose an exact title match over a predicate parameter because that is all the tests need.

The tests share one window and its state, so their order matters. Start must see the log view as the program starts, and Exit ends the program, so it has to run last. xUnit has no built-in order, so I add a small ITestCaseOrderer, ByName, that sorts test cases by method name with ordinal comparison. Ordinal sorting makes Job1..Job6 come out in order, but it would put Job10 before Job2, so the names have to stay at single digits. The orderer lives in WELDEFEN.Tests so that the attribute's type and assembly names resolve. The tests should show that Main survives between tests and that a titled WhenShown ignores the main window.